In the symbol code tree, clicking a node's [+] or [-] to open or close a branch also picks that node as the code and closes the editor. That makes reaching a nested code impossible. Expanding or collapsing should only open or close the branch, and a click on a node's text should still choose it.

Right now the NodeMouseClick handler calls Choose(e.Node) for any click the TreeView reports on a node. The TreeView raises NodeMouseClick for clicks on the expander glyph as well as on the label. So opening a branch to drill down counts as a choice and ends the edit. I want to check that e.Location falls inside e.Node.Bounds, which covers only the node's text area, and call Choose only then. A full HitTest checking for Label would also work, but the Bounds check is simpler and shuts out the plus/minus area, which lies left of Bounds. The Enter key path stays the same.

The existing test fakes OnNodeMouseClick at (0,0), which would now miss Bounds, so the test needs to change. It should host the tree in a shown form, collapse it, and send real mouse down/up at each ancestor's expander. It should assert that the branch expands, the context stays open and the code is unchanged. Then it should click the target's text and confirm it is chosen.